Fetching a class's students from the portal service has two problems. When the service sends back a JSON "null" body, the error handling itself crashes instead of returning the default student list. A non-success status quietly gives the same empty result as a real empty reply, with no record of the status code. Each call also leaves its HTTP client, request content and response open. The call should release those resources, record a failed status, and always return the default list without throwing, as the other portal service calls should.

Today `RetornaAlunosTurma` creates an `HttpClient`, a `StringContent` and the `HttpResponseMessage` and never disposes any of them. On a 2xx reply it deserializes the body into `alunoResponse`. On any other status it skips that step and returns the `Alunos` of the empty response created earlier, so nothing records why. The real fault is the JSON "null" case. Deserialization sets `alunoResponse` to null, the "Dados Inválidos." throw sends control to the catch, and the catch writes `alunoResponse.Mensagem` on a null reference. That raises a NullReferenceException out of a method whose summary promises no exceptions.

I'll make the non-success branch throw an exception carrying "Erro ao fazer requisição. Status Code: " plus the status. Every failure then goes through the one catch path, and the status text is stored on `Mensagem`, the same as other errors. The method still returns only `alunoResponse.Alunos`, so callers can't see that text. The catch needs a guard that creates a fresh `AlunoResponse` when `alunoResponse` is null, which also protects the return after it. I'll wrap the client, content and response in `using` declarations so they are released on every exit. The sibling services for notifications, teaching plans, attachments and activities follow the same pattern and need the same treatment. Any others that post the same way probably do too and still need a look.

Tests should cover three cases. A non-2xx reply returns the default `Alunos` without throwing. A literal "null" body returns without a NullReferenceException. A successful reply still returns the deserialized list unchanged.